The test helper that builds the client the way ClientServiceRegistration does only models the offline case. It always uses one SQLite file, the default Novorossiysk store as a fixed location, and no employee. It also always tells the initializer that no backend exists. Because of this, tests for the online services (login, restore, owner flows, sync against a fake backend) cannot run on top of a local client that behaves like the real online one. We need the same helper to optionally start as an online client. In that mode the current location and employee should come from the signed-in session, and the offline default should stay as it is.

Right now LocalClient builds everything in its constructor from a FixedClock. It creates a FixedCurrentLocationContext pinned to DefaultOrganizationScope.DefaultNovorossiyskLocationId and a FixedCurrentEmployeeContext(null). It hands the location to the task, execution, reading, rule and settings repositories, and the employee only to the execution and reading repositories. It also passes the location to the security settings repository and the database initializer. The initializer additionally receives new ClientRuntimeOptions(false). StartAsync takes only an optional time. The whole harness is therefore hard-wired to the no-backend configuration.

For the online service tests I am writing with FakeBackend, the local side has to look like the one ClientServiceRegistration produces when a backend address is set. In that wiring, as I understand it, the session object serves as both the current location and the current employee. After a login the selected store in Sessions.Session should then drive which location the repositories read and write. If the tests keep the fixed Novorossiysk location, an online login to some other store would leave the repositories pointed at the wrong store, and the test would check behaviour that production never has.

The simplest approach is an optional online flag on the constructor and on StartAsync, defaulting to false so every existing caller keeps its current behaviour. When the flag is set, location and employee become Sessions. Sessions is already constructed before them and already passed to the repositories as the session context, so no ordering change is needed. The locals then need explicit ICurrentLocationContext and ICurrentEmployeeContext types, because the conditional mixes two concrete types, and that brings in the Abstractions namespace. The same flag goes into ClientRuntimeOptions so the initializer knows a backend exists. I considered a separate OnlineClient harness, but it would duplicate all the repository and service wiring and drift from the offline one. I also considered injecting contexts from outside, but that would let tests assemble combinations that production never builds. A boolean keeps the two real configurations and nothing else.

Edge cases need a closer look. Before any login, the session has no selected store, so in online mode anything the initializer or repositories do that depends on the current location may behave differently than with the fixed default. I should check what SqliteApplicationDatabaseInitializer does with ClientRuntimeOptions(true) and a session-backed location at startup, which is probably no store seeding or default scoping. The backup service, the clock and the delegated-mode pieces do not depend on the flag and stay as they are. The class summary should mention the online variant.

The tests that use this harness, OnlineServicesTests, should pin down a few things. After a login through the fake backend, Sessions.Session.SelectedStoreLocationId equals the backend's store. After logout the session is cleared. Local data written online is scoped to the session's store and not to the default one. Existing offline tests must continue to pass unchanged with the default argument.